The road model code refers to its Ground component through a local variable called rodeTrakInfo, a misspelled and misleading name. It does not read as "road track info" at a glance, and it says nothing about the Ground type it holds. The name appears both in the config class that builds the waypoints object and in the generator that tears it down. Anyone reading or searching this code trips over it. The variable should be renamed to a clear name that matches its type, in both places, with no change in behaviour. That makes the build and cleanup paths easier to follow and to grep.

Today RoadModelConfig creates a Ground component on root in CreateWayPointsGameObject. It fills trackNodes with a single GroundTrackNode holding the waypoint transforms and stores the first and last waypoints in trackNode so they can be destroyed separately. It sets isSpline from whether root carries a Spline, sets buildLoadType, and returns the component. The caller assigns start from startTransForRoad. Every one of these steps goes through a local named rodeTrakInfo. RoadModelGenerator uses the same name when it fetches the Ground component, destroys the two end waypoints, and then destroys the component. The name is a garbled phrase unrelated to the Ground type, which is the whole problem.

I'll rename the local to ground in every place it occurs: the caller, the builder, and the generator's cleanup block. ground matches the type and the component, and it is short. I considered a more descriptive name such as groundTrack or roadGround, but nothing else in these scopes competes for the plain name. The generator already uses the type-named pattern for spline. These are locals in separate methods, so the caller's and the callee's ground do not collide. I'm deliberately not touching the existing comment about the swapped root and parent argument order, the odd ternary on isSpline, or the trackNode field names. That would widen a pure rename into a behavioural review.

No logic changes, so the risk is a missed occurrence, and the compiler will flag any leftover reference to the old name. A check worth keeping is that building a road still yields a Ground with one track node, trackNode holding the first and last waypoints, and isSpline reflecting the Spline component. Regenerating should still remove both end waypoints and the component.